The mph statistics on the weld-based speed profile come from all the smoothed speed segments, including ones recorded before launch and after receive. Pre-launch and post-receive data, when the tool isn't actually running, skew the reported speeds. The smoothed speed statistics should reflect only the run itself, between launch and receive, whenever those times are known.

Right now CalculateSmoothedSpeedProfile builds smoothed segments from profile.SpeedSegments. When JointLengthFeet is set, it collects every smoothed segment that has a SpeedMph value and overwrites the profile's mph statistics with them. It has no idea where launch and receive fall, so segments outside the run count toward those numbers. The caller already has launchTime and receiveTime in scope, so I'll pass them in. They'll be optional nullable parameters, which keeps any other callers working and falls back to the current behaviour when a time is missing.

I only want to filter the statistics query, not the smoothing itself. The chart still needs the full set of smoothed segments, so SmoothedSpeedSegments stays unfiltered, and the log message reporting its count stays accurate. A segment counts only if it lies entirely inside the window: StartTime >= launch and EndTime <= receive. That means a segment straddling either boundary is dropped instead of being counted partially. A bound that is missing imposes no limit on that side.

One edge case: if the window excludes every segment, the speed list is empty. I need to check that the code downstream of smoothedSpeeds handles an empty list. Tests should cover three things. Segments before launch and after receive must not affect the stats. Straddling segments are excluded. Null launch and receive times reproduce the old results.